Downloading a byte range of an object, through GetFile or DownloadFile with from and to, reports failure even when the requested bytes arrive correctly. Success is only granted when the buffer holds the whole object. Ranged downloads should succeed when they return exactly the requested range.

Right now the downloading routine sets result to true only when fileStream.Length equals fileSize. That fileSize is the object's total length from the HEAD request. A ranged call asks only for bytes from `from` up to `to`, so the stream can reach the full size only when the range covers the whole object. Every ranged download short of the whole object therefore comes back as failed, even though the retry loop fetched the right bytes. The comment above the HEAD request describes this same full-size assumption, so it needs rewording too.

I'll keep the buffer length as the only success criterion and make the expected length depend on the call. When from and to are both -1, meaning the whole object, it stays fileSize. Otherwise it becomes Math.Min(to, fileSize) - from, so a `to` past the object's end is clamped. This treats `to` as exclusive, which I should check against how the range header is built. A test should fetch bytes 10 to 30 of a 100-byte object through both GetFile and DownloadFile and assert that exactly those 20 bytes come back.